Once a detach accept has arrived on an instance, any later MT detach that waits for the accept on that same instance passes immediately, even if no new accept comes. Each wait should require an accept for its own detach request, so that repeated detaches are verified correctly.

Right now receivedEmmDetachAccept is set when an EMM detach accept is handled, and nothing ever sets it back. The doc comment says so: after one accept, any later wait on the same instance passes at once. So a second call to SendMtDetach with waitForDetach set finds the flag already true and reports success whether or not the UE answered the new request. The simplest fix is to clear the flag at the start of SendMtDetach, before the waitForDetach check. Then each request starts from a clean state, and the wait can only be satisfied by an accept that arrives afterwards. I clear it even when no wait is requested, because a stale true should never carry over to a later call. I also update the field's doc comment to match.

A test should call SendMtDetach with waiting twice on one instance, deliver an accept only for the first call, and check that the second call does not pass.